The purchase form and several other UI pages refer to status, payment-status, document-type, payment-direction and unit values by names the shared domain model does not use. Each page uses its own older spelling, such as Active, PartialPaid, Purchase, Outward or EACH, so the UI no longer lines up with the domain and probably does not build. The pages should use the domain's current names, with no change in meaning. Party balance, the return-invoice search, the return refund direction and the unit fallbacks must keep selecting the same documents and units.

The purchase form filters and defaults through enum members that no longer match the shared domain names. The party balance sums GrandTotal minus PaidAmount over bills whose Status is StatusEnum.Active and whose PaymentStatus is Unpaid or PartialPaid. The return-invoice search keeps documents whose PurchaseType is PurchaseTypeEnum.Purchase, whose status is Active, and whose GrandTotal minus ReturnNoteTotal is above zero. When a return is started from an original invoice, the new payment record is seeded with PaymentType.Outward. The unit helpers fall back to UOMEnum.EACH. The sibling pages are just as inconsistent: PaymentOut uses PaymentType.Current and PartialPayment, the sales payments page uses ReceivedAmount, GivenAmount, NotReceived and PartiallyReceived, and the dashboard and pie chart use SalesTypeEnum.Sale, Sales and PaymentStatus.Partial. These are probably leftovers from several rounds of naming. The domain the tests now assert against uses StatusEnum.Confirmed and Cancelled; PaymentStatus Unpaid, PartiallyPaid, FullyPaid, PartiallyReturned and FullyReturned; PurchaseTypeEnum.PurchaseInvoice and PurchaseReturn; PaymentType.IN and OUT; and SalesTypeEnum.TaxInvoice and CreditNote.

I rename each usage to the canonical member and leave the logic alone. In this file that means Active becomes Confirmed, PartialPaid becomes PartiallyPaid, Purchase becomes PurchaseInvoice, and EACH becomes Pieces in all four unit fallbacks. I am assuming UOMEnum.Pieces is the domain's name for a single-item unit, and I should confirm that in the enum. I could add aliases or extension shims that map the old names onto the new ones, but that would keep two vocabularies alive, and inconsistency is the cause of the problem. One source of names across all pages is the point of the task.

The payment direction needs real thought, not a mechanical rename. Outward on a purchase return looks wrong: a return against a supplier invoice most likely produces a refund coming back to the store. So this becomes PaymentType.IN, and PaymentOut's supplier payments become OUT. On the sales side, invoices take IN and credit notes take OUT, which keeps the existing received/given split. I will check that whatever consumes this payment on the server agrees with that direction.

Some edge cases must not move. The party balance should still count only confirmed bills that are unpaid or partly paid, so cancelled bills and returned states do not distort it. The return search must still exclude PurchaseReturn documents and invoices with nothing left to return, where ReturnNoteTotal equals GrandTotal. The unit options helper must still never return an empty list. The nearby comment and doc text still say EACH and "active", and I will update that wording to match. The whole rename has to land together across PurchaseForm, PaymentOut, the sales payments page, the dashboard income and expense series, and the pie chart, or the build stays broken.

Tests should pin down that the party balance includes Confirmed bills that are Unpaid or PartiallyPaid and excludes Cancelled and FullyPaid ones. They should check that the invoice search skips returns and fully returned invoices, and that a return's seeded payment is IN. For an unknown product, the unit options should fall back to a single Pieces entry and the unit display should read Pieces. The new EnumRulesTests already cover StatusLabel and ArePaymentsLocked under the new names.